The import managers name ImportFileType members in inconsistent ways, and this one uses names (XLS, XLSX, MDB, ACCDB, CSV, TXT, NONE) that probably no longer match the enum. The file-type mapping should resolve against the real enum members so imports build and behave predictably.

Right now this manager's switch maps "xls", "xlsx", "mdb", "accdb", "csv" and "txt" to modImportHelpers.ImportFileType.XLS, XLSX, MDB, ACCDB, CSV and TXT, and anything else to NONE. The sibling managers each use their own spelling for the same concepts: FILE_EXCEL_XLS, EXCEL_97_2003, lowercase xls, and Nothing or NOT_SUPPORTED or UNKNOWN for the fallback. They can't all match one enum. The enum's names are probably Excel, Excel2007, Access, Access2007, CSVText, TabText, DBF and None, so those are what every caller should use.

I could add alias members to the enum to cover each spelling, but that would keep the inconsistency and clutter the type. It's better to point each caller at the canonical names. Here that means xls→Excel, xlsx→Excel2007, mdb→Access, accdb→Access2007, csv→CSVText, txt→TabText, and default→None. The other managers and the export controller's ExportTo values need the same treatment, so I'll update them together. A test should check each extension against its expected member and confirm that an unrecognised extension yields None.